Application Control code still lives under the old NorveVia.Draveza.UI namespaces, while the surrounding product code is under NorveVia.Kis.UI. This leaves a mixed, confusing layout. Move the converters and related services to the Kis namespaces so everything lines up and builds consistently.

ModuleSignatureFlagsToLocalizedStringConverter is declared in NorveVia.Draveza.UI.ApplicationControl.Converters. It imports NorveVia.Draveza.UI.Services.ApplicationControl for the module signature types it converts. Neighbouring code already refers to NorveVia.Kis.UI.ApplicationControl.Enums, NorveVia.Kis.UI.Services and similar, so the Draveza prefix is a leftover split. I am renaming it across the whole group rather than adding aliases or forwarding types. A partial move would break resolution, because the services namespace holding the flag enums and extensions moves at the same time. Keeping one Draveza reference in this file would then fail to compile.

In this file only the using directive and the namespace declaration change. The class body and the ValueConverterMarkupExtension base stay as they are. I still need to check the XAML xmlns mappings that point at the old converter namespace, because they will fail at compile time. I also need to check any file that ends up with the same using twice, like the HipsResource extensions. A build plus loading a view that uses this converter is enough to confirm the change.